A printed invoice shows the wrong payment information. Its "OdemeBilgisi" field is filled by looking up payments for an order, using the invoice id as if it were an order id. The result is an empty field or some other order's payment types. The invoice should list its own payment types, while order and receipt printouts that already show order payments keep working as they do now. Separately, the balance section of the order printout should get the customer code from the order record itself.

OdemeBilgisiGetir takes a siparisId and builds a grouped query over SIPARIS_ODEMELERI joined to the payment types, filtered by O.Fk_SiparisId, then concatenates the Aciklama values. The invoice printing path calls it with faturaId. Invoice payments are kept in ODEMELER keyed by the invoice id, so that call matches an order whose id happens to equal the invoice id, or matches nothing. The other callers pass real order ids and are correct.

I'll add an optional bool parameter that defaults to false, so existing callers compile and behave as before. When it is set, I swap the table name to ODEMELER and the filter column to Fk_FaturaID in the command text. A separate method would duplicate the join, grouping and string building. A string replace keeps one query, but it only works if the literal "SIPARIS_ODEMELERI O" and "O.Fk_SiparisId" appear exactly like that. I need to check the full CommandText and confirm that ODEMELER has the same columns the join and grouping use, probably the payment type foreign key. The @SiparisId parameter name stays as it is; it is only a label for the bound value. Only the invoice call passes true.

In the balance section I'll replace SqlHelper.CariKoduAl2(siparisId) with SqlHelper.SiparisGetir(siparisId).CariKodu. I still need to check whether SiparisGetir can return null for an id that does not exist. A test should print an invoice whose id differs from its order's id and check that the listed payment types come from ODEMELER. It should also confirm that an order printout's payment text is unchanged.